Tests that need the plant-spec-driven palette's tree control open it themselves, hiding it first, running the palette command and searching visible forms. This sequence gets copied between tests. A single shared way to show the palette and get its tree is wanted, so that tests stay short and consistent.

Today a Part036 test hides the palette through Manager.HidePalette, runs PelberaPSDPaletteCommand on a new PlantSpecDrivenCommands, then scans Application.OpenForms for visible forms with its own All walker and takes the single TreeUserControl. The hide comes first because the command toggles the palette: if the palette is already open, running the command would close it. Every test that wants the tree has to remember this. I put the sequence into the shared test-project helper class as a static ShowPalette that returns the tree control. It uses Part017.WinFormsThread.Find rather than a private child-walker, so no test carries its own.

Single() stays. It fails loudly if no visible form holds the tree, or if two do. The existing test then calls the helper and keeps its reflection click on _editACPRelationshipTypesMenuItem and its final HidePalette. A test should check that the helper gives back a tree even when the palette was already showing beforehand.